The SSIS emitter's control-flow model file imports namespaces it no longer needs: a GenericHost AST namespace and several VulcanCommon FlowFramework namespaces. These clutter the file and can cause ambiguous type names. The file should import only what it actually uses, so names resolve cleanly.

This file pulls in Ixvatro.Languages.GenericHost.Ast along with a run of VulcanCommon.FlowFramework namespaces: the root namespace plus Validation, DataFlow, Scheduler, ControlFlow, CrossLanguage and Utility. Nothing in the file seems to need them any more. Across the emitter, the same kind of clash is being settled by pinning names such as AstNode to Ixvatro.Languages.Biml.AstNode and fully qualifying Ixvatro.Utility.Tuples.Tuple. A broad import that brings in a second type with the same simple name, perhaps another AstNode or an IContainer, makes references ambiguous. So here I'm dropping the stale imports rather than adding aliases. With the competing namespaces gone, the remaining Ixvatro.Flow, Ixvatro.Languages.Biml.Platform and Ixvatro.Utility imports should resolve every name on their own.

The risk is that some type or extension method still comes only from one of these namespaces. Extension methods are easy to miss because they break at the call site, not at the using line. I still need to check that every identifier in the file resolves after the cleanup. The main test is that the project builds with no ambiguous-reference errors. Emitted SSIS output should stay unchanged, which existing emitter tests should confirm.